When the server refuses a system gift claim in the mail list, the loading indicator stays up and the scene remains blocked, so the player is stuck. A refused claim should lift the loading block and leave the player's coins unchanged.

When the acquire button on a mail cell is clicked, the scene is blocked behind the loading indicator while the SystemGiftGetItemRequest is in flight. In the response handler in view_MailListUnit, the failure branch only logs the result number and never unblocks. The success path probably unblocks somewhere along its own flow, so only refusals leave the indicator active forever. The smallest fix is to call LoadingIndicator.UnblockScene() in that else branch next to the log. A finally-style unblock shared by both paths is tempting, but the success path's ordering still needs a look, so I am not restructuring it now.

The test should make the fake server answer the claim with ResultNumber 1 and grab the LoadingIndicator under "Undisposables". It should then call Onclick_Acquire on the first cell and check that the indicator is active right away. Next it steps until the indicator goes inactive. Last, it checks that UserInfoManager.prop_Coin is still 150, which confirms a refusal credits nothing.